The wrapper classes declare the return types of their hiding GetType and of AsPointer inconsistently. Some use the bare names Type and IntPtr, others System.Type and System.IntPtr. These wrappers should instead return the VallaRel equivalents, so that callers see the same types across the whole library.

In this designer auto-format collection wrapper, GetType uses the new modifier to hide Object.GetType and returns the wrapped collection's type. AsPointer hands back ClrUtils.AsPointer of the inner collection. Both declare the bare names Type and IntPtr. Inside namespace VallaRel.Web.UI.Design, those names bind to whatever the using directives and enclosing namespaces supply, which is probably System. Sibling wrappers spell System.Type or System.IntPtr out explicitly. I want every wrapper to declare VallaRel.Type and VallaRel.IntPtr, fully qualified, so resolution no longer depends on imports. The method bodies stay as they are, which assumes the existing returns convert to the VallaRel types. I still need to check that those types exist and that an implicit conversion from the System values is defined.

Qualifying the names is better than adding or reordering using directives. It keeps each signature explicit and avoids shifting other references in the file. GetWrappedType still returns System.Type and is left as it is. The same edit has to go into every generated wrapper, not only this one. A test should check that GetType reports the wrapped collection's type and that AsPointer matches ClrUtils.AsPointer on the inner object. Both return values should be the VallaRel types.